The player animation tests only cover the simplest setups. The FPS walk test never sprints and never configures walk-aim or run-aim animations. The TPS test gives the player no idle animations at all. The FPS idle test keeps a single idle animation and no idle sounds. As a result, nothing checks what happens with several idle animations but fewer idle sounds, or that sprinting plays the run animation when aim variants exist. I want these cases covered so that a regression in idle selection or run/aim animation choice fails a test, not a play session.

Today FpsAnimationWalksBobsAimsAndShoots walks forward, checks that "walk1" plays, then goes straight to aiming. It never sets walkAimAnims or runAimAnims, so nothing tests whether an aim variant could wrongly win over plain locomotion. The TPS test only takes a single StandIn.Step before moving, so the idle logic never runs on a third-person player. FpsAnimationIdlesRunsCrouchesAndDeactivatesBombs has one idle animation and no idle sounds. None of these tests would notice if a random idle index were also used to look up a sound, when there are fewer sounds than animations.

In the FPS walk test I give both aim arrays two entries with the Anims helper. I hold "left shift" for 0.2 seconds and assert that "run1" plays. That pins sprinting to the run animation even when aim animations exist, before the test moves on to DownSight. In the TPS test I give the player two idle clips, "idle" and "yawn", and a single "sigh" sound. I run 3.5 seconds and assert "idleAnimation1". That index depends on the seeded Random, so it is a deliberate pin on which idle comes up first, and it makes sure index 1 plays without a matching sound. In the FPS idle test I duplicate the existing first idle animation and add one "sigh" sound. The duplicate keeps the "idle" assertion after 3.3 seconds valid whatever index is drawn.

The AI and animal tests get the same treatment: a second idle clip with one sound, and a run extended to 20 seconds. The seeded Random probably picks the soundless idle first, so the sound assertion only holds after a later pick. I still need to confirm that the production idle code guards against an index beyond idleSounds. These tests exist to catch exactly that kind of out-of-range error.